Exported values ignore the decimal places the user sets per unit type in the export preferences, so a CSV shows full-precision numbers like 0.123456789. Exports should round each value to the decimals set for its unit type, so files match what users asked for.

Today CreateDataTable converts each channel and calculation value from the base unit to the preferred unit of its type and stores the raw double. It never consults preferences.DecimalPlaces, so whatever precision the conversion produces ends up in the export. The logic that picks decimals already exists in FilterDecimals on ExportHelperBase: it returns the configured value, or 5 when the unit type is missing, and it throws on a null dictionary. It is an instance method, though, and the data table builder is static, so I make FilterDecimals static. Then I compute the decimals per column once, next to the unit lookup. Calculations without channel info fall back to UnitType.Unknown there, just as they do for units. Convert gets the decimals and rounds with Math.Round after the unit conversion. Nulls stay null.

Rounding in the shared table, rather than in each engine's formatting, should keep CSV and the other formats consistent, though I still need to check which engines use this table. The doc comment needs to mention the rounding and the default of 5. A CSV test should set two decimals for Pressure and export 0.123456789. It should expect 0.12 in that column while the 12.5 calculation value stays untouched.